Users cannot read surfaces from a LandXML file straight from the AutoCAD command line, and they have no command to mark surface names as duplicates of ones the drawing already holds. Add commands for both: one that imports a chosen LandXML file and reports which surfaces came in, and one that records duplicate names in the drawing's list.

The command class already exposes many AutoCAD commands through the ask and tell helpers, and zdat.mysurface holds the surface routines. I want a command that asks for a LandXML path and exits if the answer is blank. It then calls readInXml with a list to collect new names and a US-foot conversion object. Afterwards it tells the user the names, joined with commas. I rely on readInXml to show the file's surfaces for ticking and to fill the list. I still need to check that it really does that.

The second command splits a comma-separated reply and trims each name. It keeps only the names for which findSurface returns something other than 0, so names the drawing does not hold are dropped. zdat.duplicatesurfacenames may not exist yet, so I create it lazily before I call addDuplicateNames. That method should keep each name only once. A test should pin down three things: repeated input names appear once, names that are missing are ignored, and blank or whitespace entries are not added. A test should also check that an empty file path does nothing.